Floating objects that use the float effect all wobble in perfect sync, even when each is given a different phase offset. Right now the phase offset only tilts the resting angle slightly. It should shift each object's place in the rotation cycle, so that several floating objects sway out of step and look natural.

Right now Rotate computes xOffset and yOffset as the sine and cosine of Time.time alone, then adds phaseOffset to the Euler angles after scaling by 10f/rotDamp. That means phaseOffset is treated as a fixed number of degrees added to both axes. It never changes where in the sinusoid an object is, so every instance oscillates in lockstep and differs only by a constant tilt. The fix is to feed phaseOffset into the time argument of Mathf.Sin and Mathf.Cos and to drop it from the Euler terms. Then it acts as a true phase shift, measured in radians, and the amplitude stays at the intended maximum of 10 degrees divided by rotDamp.

Moving it instead of keeping both uses avoids the leftover constant tilt. Any phaseOffset values already tuned as degrees will now be read as radians, so those probably need a second look. A test should set two instances with different phaseOffset at the same Time.time, then check that their rotations differ while both stay within the 10f/rotDamp bound around startRot.